The XMLFileType enum has seven real config files, but callers refer to them through more than twenty alias names such as XML_MAIN, XML_REG, CONFIG_FILE, SETTING and XMLFTYPE_STARTUP. Several different names mean the same file, so it is hard to tell which file code reads or writes. Every caller, tests included, should name the file it means directly, and the aliases should go away.

Right now XMLFileType declares Settings, Window_States, TL1_History, Cst_Msg_Filter, User_Cmd, MTKConfig and SigGen. Below them sit aliases with the same underlying values. XML_MAIN, CONFIG_XML, XML_USER and ConfigFile all equal Settings. XML_REG equals Window_States. Names like XML_PLOTS map onto TL1_History even though nothing in the name suggests that. The enum comment itself admits callers use several names for one file. Since the values are identical, GetConfigFileNameWithPath already resolves every alias to the right path, so no behavior is broken. The cost is in reading the code. In these tests, for example, XML_MAIN and XML_REG hide the fact that the first call writes the settings file and the second loads the window-states file.

I'm dropping the aliases from the enum instead of marking them obsolete. With them gone, the compiler will flag every remaining use, which guarantees that nothing keeps an old name. Each caller then switches to the canonical member with the same value: the dialogs and forms that used XMLFTYPE_STARTUP, Viewer_Config_File, SETTING, CONFIG_FILE and others move to Settings, and XML_REG moves to Window_States. Because the values don't change, paths and written files stay the same. I still need to check the other projects and any serialized enum values for alias names. The existing tests that write RefAsDefault and read MainFormWindowState should keep passing with only their enum names changed.